The heartbeat never runs after the first StartHeartbeat call: the timer is created and its handler attached, but it is not started. So no keep-alive is sent until some later call restarts it, and the connection can drop. The first call should begin the 20-second heartbeat right away.

In StartHeartbeat, the first call creates heartbeatTimer and attaches HeartbeatTimer_Elapsed exactly once. The handler is attached once because that branch runs only while the timer is null. But that branch never starts the timer. Only a later call reaches the else branch, which stops the timer and starts it again. So after connecting, the heartbeat stays silent until something calls StartHeartbeat a second time, which may never happen.

The fix is to start the timer in the null branch right after the handler is attached. I won't fall back to calling StartHeartbeat twice, because that leans on restart behaviour to do the job of starting. I'll keep the restart path as it is and update the comment to say the first call starts the timer. The sibling client base class probably has the same gap and needs the same fix. A test should check that one call leaves the timer enabled, and that a second call does not attach the handler a second time.